The hatch properties on our drawing entities (HatchStyle, HatchStyleType, HatchPitch) look up default pitches, style types and nearest style IDs through a bare `HatchStyles` reference. That bypasses the hatch style table the application itself holds. If the application's hatch table differs from that source, entities report and store pitches and style IDs that do not match what the application uses. Every entity with hatch properties should resolve these values from the application's hatch style table. The existing rules for resetting and defaulting pitch must not change.

In this file the HatchStyle setter backs up the entity, stores the new style and resets HatchPitch to `HatchStyles.GetHatchPitch` for that style. The HatchStyleType getter maps the stored style through `GetHatchStyleType`. Its setter picks `GetNearID(value, HatchPitch)` and, only when the resulting style is above 0 and the stored pitch is below 0.1f, fills in the style's default pitch. The HatchPitch getter treats a stored pitch below 0.1f as unset and substitutes the default. The HatchPitch setter stores the value and re-picks the nearest style ID. Every one of these lookups goes to a bare `HatchStyles`. The application also exposes hatch styles as `Application.HatchStyles`, which is probably the table it actually configures, so the entities can disagree with it.

I want to route each of these calls through `Application.HatchStyles` and leave the surrounding logic alone. That includes the 0.1f threshold, the `hatchStyle > 0` guard, the `Backup()` calls and the `GC.KeepAlive(this)` calls. I am not wrapping the lookups in a local helper on the entity. The same pattern is repeated in the circle-like entity, `Rectangle` and two other entity classes, and a direct reference keeps them uniform. All of those classes have to change together, or some entities will keep using the old source. Other callers of the bare `HatchStyles` elsewhere in the project still need a look.

A test should build a hatch table whose defaults are distinguishable, set it on the application, and check each property against it:
- Setting HatchStyle resets the pitch to that table's default for the style.
- Setting HatchStyleType yields the table's nearest ID, and the pitch is filled only when it is below 0.1f and the style is positive.
- Reading HatchPitch with a stored value below 0.1f returns the table default.
- Setting HatchPitch re-selects the nearest style from that table.